Registering a new account should log the member in. Today, after a successful registration the site redirects to the home page, but that page then sends the new member on to the login page, so they must log in again with the details they just typed. A successful registration should leave the member signed in on their home page. Logging out should still end the session, and logging in again should still work.

The register action in the client controller returns `RedirectToAction("home")` on success without storing anything in the session. `home` finds no user and redirects to `/LogIn/LogIn1`, which is what the account test checks now. I'll set `Session["user"] = u` in that success branch, wrapped in braces, before the redirect. I should check that the login action stores the same kind of user object under the same key. The refusal path, which returns `View("Index")` for an existing name or empty fields, stays as it is.

The test helper `Member.Registered` has a `logIn` flag that calls `LogIn()` after registering. I could keep it and change its default, but a member who registers and isn't logged in can no longer happen, so the flag would be misleading. I'll drop it and document that registering logs you in. Callers that passed `logIn: false` need a look. The main account test should pin the new behaviour: right after registering, `Client/home` resolves to `/Client/home`. After `LogIn/LogOut` it resolves to `/LogIn/LogIn1`, and `LogIn()` brings the member back home. The wrong-password test now has to log out first, or the live session would hide whether the bad login was refused. The admin test calls `LogIn()` after `MakeAdmin`, so it probably still works if login sets the session again, but I'll confirm.